The KC112 EN-DC FR1 test case 13.2.2-5 (A-GPS and A-GLO sensitivity with fine time assistance, control plane) no longer builds against the current shared APIs. Its metadata passes runtime figures to RuntimeInfo under parameter names that the constructor probably no longer accepts. It also refers to SemVersionStyles without qualification, which likely no longer resolves. The test case should compile again and keep its existing 40‑minute and 5‑minute runtime figures, using the same conventions as the other KC112 test cases so the package builds as a whole.

Right now the metadata for 13.2.2-5 builds RuntimeInfo with named arguments singleRunTimeout and contestOverhead, set to 40 and 5 minutes. It parses the version with SemVersionStyles.Strict, relying on the bare name resolving through the usings. It also imports VelreFen.Contest.Technologies.Lbs.IGnss. Sibling KC112 test cases call the same constructor with several different name pairs, such as totalTime/perCellSetupTime, timeout/preRunTime and runtimePerInnerLoopIteration/averageTimePerOuterLoopIteration. That variety suggests the current signature has drifted from what these files expect.

I'm aligning this file with the fix being applied across the package. RuntimeInfo gets averageRuntime and runtimeUncertaintyRange, which are probably the constructor's real parameter names, and the version style becomes Semver.SemVersionStyles.Strict. I keep 40 and 5 minutes in the same positions so the scheduling estimate carries the same numbers. Qualifying the enum is better than adding a using, because it matches the siblings and avoids a possible name clash. I'm also dropping the IGnss using. I still need to confirm that nothing else in this file uses a type from that namespace, or the build breaks in a new place.

There is little runtime behaviour to test. The real check is that the KC112 package compiles. A light metadata test could assert TestcaseNumber "13.2.2-5", a strict-parsed version, and a RuntimeInfo carrying 40 and 5 minutes under the new names.